The numeric-only text boxes on the customer and company forms (VAT number, CAP, phone, mobile and fax fields) decide whether to let Backspace through by comparing the typed character with a bare 8. Nobody reading the code can tell what that 8 means without a comment, and the comments have to explain it. The same check appears in many handlers across more than one form. I want these checks to say plainly that the exception is Backspace, in every place, while keeping exactly the same typing behaviour: digits and Backspace accepted, everything else swallowed.

Each KeyPress handler here works the same way. It sets MaxLength on its own text box: 11 for the partita IVA fields, 5 for the CAP fields, 30 for the phone, mobile and fax fields. Then it sets e.Handled to true when the character is not numeric according to IsNumeric and is not (char)8. Character 8 is the backspace control character, so in effect the boxes accept digits and Backspace. The only hint of that is a comment in the first handler, txt_partIvaPC_KeyPress, that says "(char)8 is Backspace".

Nothing is broken. The problem is a magic number that appears about fifteen times in this file, and it appears again in another form's handlers for annoImmatr_txt and peso_txt. Those handlers write it as e.KeyChar != 8, without the cast. I want the condition itself to name Backspace, so the comment can describe intent and not decode a number. The Windows Forms Keys enumeration already has that name. Keys.Back has the value 8, so casting it to char gives the same character the code compares against now.

I considered other ways to do it. The '\b' escape is shorter, but it still asks the reader to know that escape. A private const in each form would add a name that only this code defines, when the framework already has one. The repeated handler bodies suggest pulling out a shared "digits only" helper, and that would be a real improvement. It is a bigger change, though: it touches event wiring and the MaxLength assignments that each handler does. So I keep the handlers as they are and only change the comparison. That keeps behaviour provably identical.

On edge cases: Keys.Back carries no modifier bits, so the cast is exactly (char)8 and not some larger value that gets truncated. Delete and the arrow keys do not raise KeyPress with a character, so they are not affected now and stay unaffected. The only character comparison that changes is the Backspace one. IsNumeric, the MaxLength values and the e.Handled logic stay as they are. The handlers refer to System.Windows.Forms.KeyPressEventArgs by its fully qualified name, so I need to check that both files have a using directive for System.Windows.Forms. If they don't, Keys will not resolve and I will have to qualify it too.

Besides the condition in every handler in this file, I need to rewrite the comment in txt_partIvaPC_KeyPress, since it no longer has a number to explain. The other comments, about the CAP length and phone fields that accept digits only, stay accurate. In the other form I should make the same change in the year and weight handlers and adjust their comment about "Backspace (char 8)". The other form compares e.KeyChar with an int, while here there is a cast. For consistency both will use the (char)Keys.Back form. I should also search the project for any remaining bare 8 or (char)8 in KeyPress handlers so that none are missed.

Because this is meant as a pure refactor, a test should pin down the current behaviour on a few handlers, for example txt_capPC and txt_telIP. It should check that a digit character leaves e.Handled false, that Backspace leaves it false, and that a letter, a space, '+' and '-' set it true. Running the same checks on the annoImmatr_txt and peso_txt handlers in the other form would confirm that both files still agree.